Building the list of invoice import statuses fails when the status enum gives one value two names: the same status shows up twice and the import screen breaks. Each status should appear exactly once, so the status list loads reliably.

Right now GetImportStatuses walks Enum.GetValues over InvoiceImportStatus.EStatus and calls result.Add for each entry. Enum.GetValues returns one element per member name, not per distinct value. If two members share an underlying value, the same key comes up twice and Dictionary.Add throws an ArgumentException. The importer now writes EStatus.Completed where it used to write Imported, which suggests the enum has such a synonym, though I still need to check the enum itself.

I'll cast to EStatus and apply Distinct before the loop. That keeps Add, so a real duplicate bug would still fail loudly. It also matches the way the other Enum.GetValues call sites are being changed. Switching to the indexer would hide the duplicates silently. Going through Enum.GetNames would make us pick a name for each value ourselves. The file needs System.Linq in its usings, which I still have to check. A test should show that the dictionary has one entry per distinct value, that the Description text is unchanged, and that no exception is thrown.